When a taxi is wrecked and its car object switches off, nothing checks that the taxi driver NPC stays in the world. The wreck test should also confirm the driver stays active and attackable, can be killed, and sits under the NPC container.

Today the wreck test attacks the taxi until the car goes inactive. It checks that the Medical and CarWreck clones appear, then waits for the car to respawn with full Carhp. It never looks at taxi.TaxiNpc. In the scene fixture, TaxiNpcPos is built as a child of the car. That probably ties the driver's spawn point to an object that gets deactivated, so a driver bound to it could be hidden along with the wreck without any test failing. I am moving TaxiNpcPos under the shared parent instead of car.transform, so the fixture no longer nests it inside the car.

In the test, right after the wreck assertions, I check that TaxiNpc is activeInHierarchy. I then hit its collider through Game.Attack four times and assert it is no longer activeSelf. Finally I assert that its transform's parent is taxi.NPCObj's transform, not anything under the car. I still need to confirm that four hits is the right number to kill the driver. The existing wait for the car to come back after 300 seconds, and the Carhp of 5, stay as they are.